The backup flow pages no longer build against the libraries we ship now. This media-burning step still imports two namespaces we have dropped, and it names enum members that no longer exist: the BRCC call and return-value enums, an animation type and a DPI value. Its sibling pages have the same problem. Because of this, nothing in the flow can be exercised, including the end-to-end scenario where a user builds a profile from a category plus a ticked folder, runs it and sees it on the home page. The step should compile and behave as it did.

Today this step gets its BRCC codes from the BRCCCalls and BRCCRetVal enums, which probably come from the STIFLOW or STUILib namespaces it imports. It registers rmcH for EBRCCTranslateBox and EBRCCConfirmResult when it sets up. It drops both registrations in beginMediaCreation before going to FFB006, and again in btnCancel_Click before cancelling. It answers with EBRCCUseRemainFile when the user chooses to burn from the existing ISO, and with EBRCCFalse when the user cancels while waiting for media. It also sets picWaiting to AnimationType.Color and checks DPIEnum.Large in FFB008_Layout. None of these names resolve against the current references.

I don't want to bring the dropped namespaces back just for a few enum members, so I'll use the numeric codes directly. The sibling backup page is being moved the same way. There it registers with 22 and 0 and replies with 0 where it used CONTINUE. For consistency I'll register with 22 and 0 here too, and reply with 3 for reuse-from-ISO and 0 for the cancel-while-waiting case. I could wrap these numbers in named constants, but that would mean a new definition that every page has to agree on. Plain literals that match the sibling page are easier to check side by side. I still need to confirm that the handler dispatches on exactly these numbers, since a wrong value would fail quietly rather than at build time.

The main risk is pairing. Each code registered at setup has to be unregistered with the same number in both exit paths, beginMediaCreation and btnCancel_Click. The comments there depend on it: once FFB006 is shown, or once GotoCancel has run, no more callbacks should reach this step. If I swap 22 and 0 in one exit path, a registration leaks and a step the user has already left still receives calls. So I'll check all three sites together, not one by one. The early-return branch in btnCancel_Click, taken when rmcH.CurrentStatus is WaitingForMedia, sends its reply but deliberately leaves the registrations in place. That stays as it is.

The animation value is set in two places, InitForm and the designer initialisation, and both have to move to the member that exists now. I'll use Circle, since Color is gone. The layout check becomes DPIEnum.DPI_120, which probably corresponds to the old Large setting. It still has to turn on AutoScroll for the large-DPI case and nothing else. If it matched the wrong DPI, scrolling and the message pane would behave differently on normal screens, so this is worth checking by eye.

The other pages need the same treatment, and I'll do those at the same time so the project builds as a whole. The backup page needs its log component, task states and result state moved to FFB_BACKUP, Progress, End and Success. FFB005 needs AnimationType.None and a reference to RmcHandler2. The folder page needs the renamed folder browser dialog, and a few pages need stale usings removed.

Once everything builds, a test should follow a whole user path, not only check that things compile. It should open the profile creator, clear the defaults, check the picture category, and tick a specific folder by expanding the drive tree. Then it names the profile and sets a password, finishes, and waits for FFB007. After that it should check three things. The backup directory should start with the profile name and hold exactly the picture file plus the ticked folder's files, subfolders included. The last activity log entry should be FFB_BACKUP with a file count of three. And the profile should appear on the home page's displayer.